The AnalysisItemView still checks the old AnalysisInputStatus names NotFound and Invalid. The status enum now uses HandNotFound and InvalidHand, so the view no longer builds. The view should match the current names and keep showing the same narrative for a missing or invalid hand.

AnalysisItemView renders each analysis item through a RenderTreeBuilder. For each status that cannot be analysed it returns early with its own block of sequence numbers: the not-found branch starts at 0, the invalid branch at 10. The status enum members have been renamed to HandNotFound and InvalidHand, so the two comparisons need the new names. Other callers already use the renamed API; for example, the new recovery service builds its input with AnalysisInputStatus.Ok.

I only change the enum references. A compatibility alias or a mapping layer would just keep the stale names alive. I leave the sequence numbers, class names and narrative content alone. The comment notes that Blazor diffs by sequence number, so those numbers must stay fixed per position. Other views or tests that switch on these statuses probably need the same rename, and I should search for them. A test should render the view for HandNotFound and for InvalidHand and check that each shows its narrative div.